In the hosted UI scenes, several buttons do nothing when clicked. The level selector's start-map button, the ladder's previous and next page buttons, and the kick/close/open button on each PVP room seat carry no click behaviour. Tests therefore have to call the screen handlers directly, for example the selector's StartStory or the room's OnBtnKick, instead of clicking. Clicking each of these buttons should now work as in the game: start the story, turn the ladder page and ask the server for it, or kick, close or open the right seat. Tests can then drive these screens by clicking.

The Scenes table attaches scripts to scene fields. Each entry names a field, and most then give either a component type or a key=value setting. The box flip's close button already works this way: it gets btnType=CLOSETICKET. The level selector's m_btnStartMap and the ladder's m_btnPrev and m_btnNext have no entry, so a SendMessage("OnClick") on them probably finds no receiving script and nothing happens. The PVP room's seat items have the same gap: nothing builds a script on PVPRoomPlayerItem.m_BtnControl.

For the three plain buttons, the table entry is the obvious fit. The level selector's button gets mType=LEVELSELECTORSTORYSTART, and the ladder's buttons get mType=LADDER_PREVPAGE and LADDER_NEXTPAGE. The generic button script presumably dispatches on that type. I also rewrite the comment above the entries to name them. The seat button is different. All eight seats share one component type, but each PVPBtn_Kick needs its own nIndex, and the table can only set constants. So I register the field through Host.RegisterField with an init callback. The callback sets nIndex from Index of the button's parent object, which is probably the seat's position among its siblings. That index has to match the m_PlayerItems order, or a click on seat 4 would act on a different seat. Whether a click kicks, closes or opens should be left to the button script, based on the seat's state.

The tests should stop calling handlers and click instead. The room test should build the room through the main menu, not place bare items by hand, so that the registered seat buttons exist. Clicking seats 4, 3 and 1 should send KICK, OPEN and CLOSE. Clicking the start button should bring up the start-story message box. Clicking the ladder's next button should show "2/10" and send a request whose third parameter is 5.